The chart settings dialog opened from the LorsaZo charting code still passes the old OlapChartSettingsForm.SettingsPage values (Preview, XyChart, Properties1). The charting framework has moved to new, prefixed page identifiers, so this caller is out of step with it and probably no longer builds. The dialog should open as it did before, with an XY-specific page for XY chart types and a general choice for other types. The settings-changed callback should keep behaving as it does now.

Right now the caller builds an OlapChartSettingsForm from visualizer.Chart.Settings and passes three things: SettingsPage.Preview as the second argument; as the third, XyChart when OlapChart.ChartTypeIsXYChart(visualizer.Chart.Type) is true and Properties1 otherwise; and then the (settings1, changed) callback, which checks cngSettingsOld. The framework is renaming its enumerations to prefixed forms. OrientationControlType already uses octLeft and octBottom in place of ocvhHorizontal and ocvhVertical, and SettingsPage now uses ocsp-prefixed members. Updating this call to the new names is the direct fix. Keeping the old names as aliases inside the enumeration would also work, but it would leave two spellings for one value.

The mapping I intend is Preview to ocspGeneral, XyChart to ocspXAxis and Properties1 to ocspAll. I still need to check the form's constructor to confirm that ocspGeneral and ocspAll play the same roles in the second and third positions that Preview and Properties1 did. Otherwise the dialog could open on a different page or show a different set of pages. The XY-chart condition, the using block and the callback body stay as they are. Other callers of SettingsPage across the project probably need the same rename, so I will search for them. A test should open the dialog once for an XY chart type and once for a non-XY type, check which page is selected or shown, and confirm that changing a setting still reaches the callback.